The monitor's workflow rows can't show a workflow's priority, start time or end time. They only reflect their task rows. Users need to see these values in the monitor, and the values should stay current as the node updates the workflow's state. Without them, jobs can't be told apart or tracked.

Here, when a new WorkflowState arrives and its parent submission row exists, I build a WorkflowDataModel from the workflow ID, the name (falling back to the ID), and the parent. Then I copy the sequence number. The row never keeps the state object, so priority and times have nowhere to come from. I am changing the constructor to also take the WorkflowState. The row can then read SpawnPriority, Time and EndTime straight from it and listen for OnWorkflowStateUpdate while active. That seems better than copying the values once here, the way SequenceNumber is copied, because a one-time copy would go stale when the node updates the state later.

Every other caller of the constructor must pass the state too. The test harness that builds workflow rows is one of them, and there are probably others that still need a look. The update event can fire off the UI thread, so the row has to marshal through its Dispatcher before raising property changes. A test should submit a workflow with priority 7 and assert that the row reports it.